The timeline control's fields have opaque names such as afb, agp, aeu, ags, agj, agk and abc. Readers of the hit-testing, tooltip, drag and painting code cannot tell what these fields hold. Comments that explain the logic also refer to them by these names, so the comments do little. We want these fields to have descriptive names that say what they are for: the dragged clones, the per-level group indent, the text tooltip window, the first visible row, the scale tier format styles and the group-name stretch flag. Behaviour must not change.

Today this part of the timeline class works through several fields whose names say nothing. _PerformMoveItem fills afb with an ArrayList of InternalClone copies of the accepted selected items. It hides the originals and blocks in DoDragDrop. Afterwards it makes every OriginalItem visible again and sets afb back to null. _UndoDrag and the drag-step loop walk afb as well. The paint pass draws afb items in a second loop so that they appear over the normal items. The hit test uses agp multiplied by grp.Indent to find where the row header band starts. The tooltip code creates, shows and closes a TimeLineToolTip held in aeu. None of this can be read without tracing each field back to where it is assigned.

Nothing here is a functional bug. The need is readability, and the clearest sign is the comments. They say "clones kept in afb" and "agp pixels per nesting level", which explain the logic in terms of names that are themselves unexplained. I plan to rename the fields: afb becomes draggedItems, agp becomes groupIndent, and aeu becomes textTooltipWindow. In the sibling partial files, ags becomes firstVisibleRow, agj and agk become lowerScaleTierFormatStyle and upperScaleTiersFormatStyle, and abc becomes autoStretchCalendarToGroupNameWidth. The comments and XML docs that mention these names change in the same pass so they stay accurate.

I could wrap the fields in properties or add a doc comment to each cryptic field and leave the names alone. A doc comment only helps at the declaration, though, and every use site would still read as afb. A property adds a layer without adding meaning. A straight rename of private fields is the smallest change that fixes every reader's view. Because the fields are private, the public API is untouched. The GroupIndent-style public property keeps its name, and only its backing field changes.

Scope is the main risk. TimeLine is a partial class, so these fields are used across several files. These include the drag-step method, ItemsLeft, the format-style ShouldSerialize/Reset pairs, the painting pass and the row header painting. Every reference has to move together or the build breaks. I also need to check that none of the new names collides with an existing member or local in any of those partial files. Several letter-named fields remain unchanged, such as afg, aff and aaf. I am leaving them alone for now instead of guessing at their meaning, and the class header comment still mentions afg.

A rename should not alter any conditions. The tooltip block still has a doubled null check of textTooltipWindow, and I am keeping it as is. Changing it would mix a behaviour edit into a pure rename. The same goes for the drag-step guard, which checks that dragItem and draggedItems are non-null. The header-band test also stays as is: x must be strictly greater than the offset and strictly less than the offset plus RowHeaderWidth. It would also be worth a look at any reflection, serialization or designer code that might refer to these private fields by name, though I expect none does.

Tests should show that behaviour did not move. A hit test with a group indent of 16 at Level 2 and a client left of 0 should classify x only strictly between 32 and 32 + RowHeaderWidth as the row header. A drag that accepts no items should return before DoDragDrop. After any drag, the originals should be visible again and the dragged list cleared. The tooltip should still be created once and closed on hide. The format-style serialize and reset helpers should behave as before.